The two file-logging routines each allocate a 512-element char buffer and then throw it away at once, because the variable is reassigned to the result of converting the string. The wasted allocation misleadingly suggests a line-length limit. Remove it without changing what is written to the log.

Both logging paths do the same thing. They append "\n" to tstr, declare tarray as a new 512-element char array, and then immediately reassign tarray to tstr.ToCharArray(). ToCharArray always returns a fresh array sized to the string, so the first allocation is garbage on every call. The existing comment in the first method already says so: the 512 size places no limit on line length. The second method repeats the pattern with no comment, and a reader could easily take 512 as a real cap. The fix is to initialize tarray directly from ToCharArray in both places and to drop the now-stale comment about the replaced allocation.

The byte loop stays as it is. It still walks tarray.Length and casts each char to a single byte, so characters above 255 keep only their low byte, exactly as before. Output is identical. A test should check that lines longer than 512 characters, and the trailing newline, land in the file byte for byte.